The read-only nursing checklist view (NsDRG show) puts its ticks one column off from the level the nurse actually picked. ComPublic.frmNsDRG saves each checklist row with nsauto 0, date 99991231, and the level's column plus one in nsd_value. The viewer reads that value as if it were the column itself. Nurses and reviewers who open the view therefore see a different level than the one recorded. The view needs to show each item at the recorded level, and its tests need to seed rows the same way the editor writes them.

The NsDRGShowTests fixture has an Item helper that inserts checklist rows into cs2002.nsdrg. Today the tests fill nsd_value with the bare column index. D-01 gets "1", D-03 gets "6" and G-02 gets "3", and the spread assertion expects D ticks at "0,1" and "2,6". That agrees with a viewer that uses nsd_value directly as the column. But frmNsDRG, the real writer, stores the column plus one. So the tests pass against data that never occurs in practice, and real charts show a shifted level.

The fix belongs in how the viewer turns nsd_value into a column: it should subtract one. The show form's reading code probably needs that adjustment, though I still need to look at exactly where it maps the value. Changing the editor to store the bare column would also line the two up. I'm not doing that, because existing saved rows already hold column plus one, and the editor is the one defining the format.

The tests should describe the stored format honestly. I'll update the Item comment to say nsd_value holds the level's column plus one. I'll seed D-01 as "2", D-02 as "3" (still with dc "1"), D-03 as "7" and G-02 as "4". In the patient-switch test, the other patient's D-05 becomes "5". The no-select-right test becomes "2". The expected ticks "0,1" and "2,6" stay as they are. That pins down the actual behaviour: stored value 2 lands in column 1, stored 7 lands in column 6, and a discontinued row (nsd_dc "1") is still not ticked.

There are a few edge cases. E-12 and E-21 stored as "1" should now land in the first column, column 0. The "M" row carries free text ("낙상 주의") rather than a number, so the offset must not touch it; it should keep landing in the memo field. A zero, blank or non-numeric value on a level item would give a negative column. The viewer should probably skip such a row rather than fail, though I want to check what the editor can actually write before deciding that.